Under Mono, the spell-check suggestions dialog can crash when it loads the checked control's RTF into its own rich text box and then formats the misspelled word. The crash stops the check. The dialog should show the word highlighted on Mono just as it does on .NET.

When a word is checked, the code copies the source control's RTF into rtbTextChecked. For a RichTextBox it reads the Rtf property directly. For other controls it uses TextControlProxy.SaveRTF. Afterwards it searches the markup and the displayed text to find the word, then formats it. The comment I'm adding records the cause: on Mono, assigning new Rtf can leave the selection past the end of the new text, and the formatting that follows throws. .NET probably resets or clamps the selection, which is why the problem only appears on Mono.

The simplest fix is to collapse the selection to the start with Select(0, 0) right after each Rtf assignment. That way the later formatting never starts from a stale position. I need it in both branches, the direct RichTextBox copy and the SaveRTF path. Clamping inside the formatting code would also work, but it would hide the stale state instead of removing it. A test should load a long text and then a shorter one into the dialog under Mono, and check that highlighting the word does not throw.